The Android project needs to keep building after the shared colour palette's names change. The shared `AppColors` key names are being changed to clearer ones: `PrimaryColor`, `PrimaryColorLight`, `AccentColor`, `TextPrimary`, `TextSecondary` and `DividerColor`. The Android colour lookup table still uses the old names, so it no longer matches the shared palette. Android should resolve the same colours as before under the new names.

Right now the static `Colors` dictionary in the Fenrinia.Droid namespace builds one native `Color` per `AppColors` key. It does this by calling `Color.ParseColor` on the matching string in `App.Colors`. It is keyed by the old names: `Primary`, `PrimaryLight`, `Accent`, `TextColor`, `TextColorSecondary` and `Separator`. The shared enum is being renamed, so those members will probably no longer exist and this initializer fails to compile. My fix is to switch both the dictionary key and the `App.Colors` index on each line to the new member, keeping them paired exactly as before. `AccentDark` and `Background` keep their names and stay as they are. I don't want to build the dictionary by looping over the enum. Writing the entries out keeps the set of colours Android knows about explicit, and it matches how the table is written today.

Other code still needs a look. Anything in the Android project that indexes this dictionary with the old names, such as renderers or theme setup, has to move to the new names too. I also want to confirm that `App.Colors` actually defines every renamed key. If one is missing, the static initializer throws when the class loads instead of at compile time. A simple test can cover both concerns: it reads every entry and checks that each one resolves to the expected parsed colour.